The differential-gain optimiser keeps two class-level integers, `temp` and `temp2`, that exist only as scratch space for swapping values. Its arithmetic is also full of `(int)` and `(double)` casts on values that are already integers, and the settings-file writer builds each line through a throwaway string. The code is harder to read than it needs to be, and the shared scratch fields make it look as if state carries between calls. I want this tidied so each piece of state lives where it is used. Sweep points, the ROI midpoint, plot axes and the saved settings file must stay exactly as they are now.

Right now the optimiser class declares `temp` and `temp2` as private int fields next to its real state (`roiminch`, `numpnts`, `dgainstart` and so on). They are only used for two swaps in the setup code: `temp` swaps `dgainstart` and `dgainstop` when they are reversed, and `temp2` swaps `roiminch` and `roimaxch`. The name `temp` is reused in two other places as well. One is a local `int temp` inside the loop that fills `xdgain`. The other is a local `String temp` in the block that writes `INITFILESPEC`. Both hide the field. Nothing about a swap needs to survive past the `if` block it happens in, so as fields they only suggest hidden state and make it harder to tell which `temp` a given line means.

The casts are noise of the same kind. `dgainstart`, `dgainstop`, `dgainstep`, `roiminch` and `roimaxch` are declared as int. That makes `(int)(dgainstop - dgainstart)`, `(int)(roiminch + roimaxch)` and `(int)(i * dgainstep)` no-ops. In the plot-setup method, `dgg`, `dgh` and `dgs` are probably int too, given how they are used with integer division. I'll confirm their declarations before dropping the casts there. `_diffGainIndex` probably is as well. Writing `(double)` before assigning an int into a `double[]` adds nothing, because the widening is implicit and exact. `((int)10).ToString()` is just `10.ToString()`.

My plan is to delete both fields and declare a block-local `int temp` inside each swap. The two swaps sit in sibling `if` blocks, so using the same local name twice is legal and reads naturally. I also thought about inlining the swaps some other way, such as a tuple swap or a helper method. The three-line swap already matches the style of the file, though, and the existing "exchange" comments still fit it. In the `xdgain` fill loops I can assign `dgg + i * dgs` straight into the array and skip the intermediate local. In the save block, each `sw.WriteLine` can take `x.ToString("0")` directly, which also removes the last `String temp`. That last change matters for a second reason. Once the field is gone, I don't want a local `temp` of a different type in the same method sitting near the new int locals and confusing the next reader.

The edge cases are the integer divisions, and I must not change their meaning. `(dgainstop - dgainstart) / dgainstep + 1` has to keep truncating. The existing comment says start 50, stop 130, step 2 gives 41 points, and stop 131 still gives 41. Dropping a cast on an int difference keeps it integer division, so that holds. `cursorloc` still truncates too: 650 to 1000 gives 825. The sweep value in the per-step handler stays `dgainstart + index * dgainstep`, so index 3 with start 50 and step 2 still gives 56. The axis strings come out the same because `int.ToString()` is unchanged.

Nothing outside the class should need to change. I'll check that nothing else reads `temp` or `temp2`. Both are private, so the compiler will flag any reference I miss. The file write order has to stay ROI start, ROI stop, live time, final live time, gain start, gain stop, gain step, because `OnDeviceChanged` reads the values back in that order.

A test should pin down the behaviour that must not move. It should check the point count for 50/130/2 and 50/131/2 (both 41) and the swap when start is greater than stop, for both the gain range and the ROI. It should check `cursorloc` of 825 for 650 to 1000, the sweep gain at a given index, and that the init file contains the same seven lines in the same order, with the same `"0"` formatting as before.